In the logging filter's wildcard matching, the two regex fragments used to expand * and ? carry meaningless names, _pattern1 and _pattern2. Anyone reading the matching code has to scroll up to learn which fragment stands for which wildcard. They should get names that state their role. How the filter matches should not change at all.

At present the class holds two static strings. _pattern1 is "[_0-9a-zA-Z.]*", which the doc comment describes as matching any run of name characters. _pattern2 is "[_0-9a-zA-Z.]{1}", which matches exactly one. The matching method substitutes them for * and ? in two places. The first is the branch that strips a two-character prefix and builds an end-anchored, case-insensitive pattern. The second is the plain wildcard branch, which anchors both ends. At those call sites, Replace("*", _pattern1).Replace("?", _pattern2) tells the reader nothing unless they look back at the declarations. I'm renaming them _anyCharsPattern and _oneCharPattern. That mirrors the existing comment and keeps the leading-underscore static style of _conditionSplit.

This is purely a rename. The values stay the same, and so does the order of the replacements, with * replaced before ?. The unescaped dots and the exact-match fallback also stay as they are. Both fields are private. Still, I should search the project for any other textual references, such as reflection or a partial class, before I'm sure nothing else needs updating. Existing tests for *, ? and the suffix branch should pass unchanged. I'm adding no new behavior to test.